In DwarfNametag, the private field that stores the measured size of the dwarf's name is called scoreLoc. Its own doc comment has to warn that it is a size, not a location. The name misleads anyone reading the centering and box-bounds math. Rename the field so it says what it holds: the measured width and height of the name text. Rendering and layout must stay exactly as they are.

The class measures the name once in Load with font.MeasureString(name) and keeps the result in scoreLoc. Two places read it. The draw call centers the name in bounds, using X and Y as width and height. The bounds calculation builds maxBounds as the text size plus 4 pixels each side horizontally and 2 vertically, centered on boxPosition. The field is only ever used as a size. The summary comment already has to say it is not a location, which tells me the name is wrong, probably left over from code that drew a score.

I'm going with nameSize because it matches the MeasureString call and the existing name field. The field is private, and the only uses are the assignment in Load, the draw offsets and the maxBounds constructor. Those all have to change together, and nothing outside the class can reference it. The doc comment can drop its "not a location" disclaimer once the name says what it holds. The comment on maxBounds still mentions "score text". I'm leaving it, but it's worth a look later. I'm not touching the existing note that the size is measured only once in Load, so a name set afterwards keeps the old size. That behaviour is separate from the rename and stays as it is.

Nothing changes in behaviour, so the test is the build plus a visual check. The nametag text should sit centered the same way, including the one-pixel downward nudge. The box should end up with the same final dimensions.